The test file has its own private helper that picks the top focused, non-exiting screen. GameHarness.Press uses the same selection rule, but writes it out inline. The two copies can drift apart. If that happens, a test could check or hand keyboard input to a different screen than the one gamepad presses reach. The tests should ask one shared harness place which screen currently has focus. That way, keyboard input, gamepad presses and test assertions all agree on the target, the same way ScreenManager routes input.

Right now the test file has a static TopScreen helper. It returns the last screen from GameHarness.Screens.GetScreens() that is not IsExiting and is either Active or TransitionOn. GameHarness.Press picks its target with a copy of that same lambda before it calls HandleInput. The file's keyboard helper calls its local TopScreen().HandleInput directly. Fresh, MoveTo, Shown, Back and TopMenu all use the local version to decide what "the top screen" is. The rule works, but it lives in two places. Its doc comment even says it is "the screen Press hands its input to", which is a promise nothing enforces.

I'll move the selection into GameHarness as a public TopScreen method and have Press call it. Then I'll delete the local copy and change every call site in this file to GameHarness.TopScreen. I could have left the local helper and made it forward to the harness. That would keep a second name for one idea, and any other test class would still write its own. Another option is to expose the manager's InputState and read the focused screen from there. In a related cleanup, an Input property that returned m_Input is dropped from another file. Probably nothing needed it, though I still need to confirm no test relied on it. Tests should go through the harness rather than through ScreenManager internals.

The behaviour has to stay exactly the same. That means the same filter and the same Last call, which still throws if no screen qualifies. The calls wrapped in GameHarness.Do or Get keep running on the game thread. GameHarness.Get(GameHarness.TopScreen) works as a method group just as the local one did. For tests, the existing flows (Fresh reaching an active PlayMusicScreen, MoveTo, Shown, Back, key presses) should keep passing. Keyboard and gamepad input should land on the same screen when a screen is mid-exit and the one beneath is transitioning on.